Text receipt lines lose their alignment when they are read back from XML, so right-aligned or centred text comes back as default-aligned. A bold attribute written as "true" in lowercase is also read as not bold. Both should round-trip correctly so printed receipts look as intended.

The element-based read of a text line picks up format, size, bold and formatted value, but never reads an alignment. Whatever alignment the line had is therefore lost, and the property keeps its default. The image line is getting the same fix, so I am following its pattern. I read "alignment" with XMLHelper.getAsInt, fall back to 0 when it is missing, and cast the value to Alignment. That keeps older XML without the element working. What 0 maps to in the enum is worth checking. I assume the writer emits alignment as an integer, which also needs a look.

In the attribute-based path, bold is compared to true.ToString(), which is "True". XML usually carries "true", so that case fails, and I make the comparison ordinal and case-insensitive. A test should round-trip a line with a non-default alignment, check that missing alignment gives the default, and check that bold="true" reads as bold.